The friend window goes stale. When a friend is added, removed, blacklisted, or goes online or offline, the list only shows the change after the window is reopened. Also, when another player sends a friend request, the request is stored quietly and nothing appears, so the player has no prompt to accept or refuse it. The friend list should follow the server's changes while it is open. An incoming request should bring up a dialog that asks the player to accept the sender.

FriendManager keeps the friends dictionary and the request list. Today it only announces request changes, through onRequestListChanged. Several paths change the friend set or a friend's online flag without telling anyone: blacklisting a friend removes him, the friend list sync rebuilds entries, OnFriendStatusChanged flips online, and a confirmed request adds a friend. Request(ScRequest) only calls AddRequest. A window that lists friends therefore cannot tell when to redraw.

I will add a separate parameterless event for friend list changes, raised through a small helper at the end of each of those paths. I am not reusing onRequestListChanged because it carries a FriendStatus and a flag telling whether a request came in or was answered, which describe a single request. A friend change doesn't fit that signature, and the listener will simply re-render the whole list anyway. A refused request changes no friends, so it raises nothing. OnFriendStatusChanged raises the event even when the role id is not in the dictionary. The window only re-renders when it is prepared, so this is probably harmless. For incoming requests, I fetch "FriendRequestDialog" from DialogMgr, give it the target id and info, and queue it. If the lookup returns null, the request is still recorded, because AddRequest runs first.

Elsewhere, the friend window has to subscribe on enable and unsubscribe on disable. The scene setup has to build the request dialog under that key. Tests should check that each changing path raises the event, that Request queues the dialog with the right target and info, and that a missing dialog still leaves the request in the list.